In the coil (flag register) wrapper's operations list, the reorder buttons fall out of step with the selection when the user moves it with the keyboard. If the user clicks the second step and then presses the Up arrow, the first step becomes selected, but the Up button stays enabled, as if the old selection still held. The buttons should always match the row that is actually selected, however that selection was made.

The button state in the flag register wrapper control is set by checkButtonsState, which takes the selected item or null. It is probably refreshed only from mouse or click handling on operationsList, because a mouse click leaves the buttons right. An arrow key moves the selection without going through that path, so after the user clicks row two and presses Up, the buttons still reflect row two and opUpButton stays on. I could also hook KeyDown or KeyUp, but that would only patch one more input route. The selection itself is what matters. So in the constructor, next to the double-buffering setup, I'll subscribe to SelectedIndexChanged and call checkButtonsState with the single selected item, or with null when zero or several rows are selected. That covers keyboard, mouse and programmatic selection alike. Any existing mouse-driven calls can stay. They only repeat the same update.

The test should run in process with no host keys. It builds the control inside a shown Form and feeds it SetData with a setup message holding two inversion operations. It selects the second item and simulates a mouse down on it. Then it sends a WM_KEYDOWN for Keys.Up through PreProcessMessage. It asserts that item 0 is now selected and that opUpButton is disabled, since the first step cannot move up. The test needs System.Reflection to reach the protected OnMouseDown and System.Windows.Forms for the controls.